In WeaponsManager, the local variable inside GetGiveAwayWeaponName is called paramName. That name suggests a parameter or config key, but the variable actually holds the display name of a dropped item: a weapon, potions, health, a coin or an animal. This misleads readers. It should be renamed to describe what it holds, and the method's behaviour and return values should stay exactly the same.

GetGiveAwayWeaponName maps an integer id to a string through a switch. Negative ids give pickups like "Potions", "Health" and "Coin". Ids 1 through 7 give weapons. Ids 50 to 52 give animals. Anything else falls to the default case, which yields null. The result is kept in a local called paramName, which is then returned. Nothing about that value is a parameter; it is the name of whatever gets dropped or given away. A reader skimming the method could easily wonder whether it is feeding some lookup keyed by parameter. I'm renaming it to dropName. I chose that over something like weaponName because the set covers more than weapons: coins, health, potions and animals are in there too.

This is purely a local rename. Every assignment, including the initial null and the default branch, and the final return must switch to the new name together. The string literals, including the odd spelling "Moltov", stay as they are, because callers may compare against them. The existing indentation mix is also left alone. No other file needs updating, since the identifier is method-local. A test, if one exists, should still confirm that each listed id returns the same string and that an unknown id returns null.